When a stack container cannot take a whole put, it keeps the part that fits and returns false, but its listeners are never told. Anything watching it, such as a backpack view, then shows stale contents. Listeners should hear about every partial put.

The put logic in the container controller fills what room it can, then looks for an empty cell. When it finds none, it reaches the "There is no empty cell" branch and returns false. By then some of the amount may already sit in the stored cells, yet that branch never calls Storage.Fire(). So the contents change without any notice. The fix is to call Storage.Fire() just before that return false. Rolling back the partial put would also make the result consistent, but it would change what callers get today, since the kept amount stays in place. I would rather keep that behaviour and only add the missing notice.

The test should pin down all three parts at once. It uses a two-cell stack that already holds 15 Wood and registers a listener only after that first put. Putting 6 more must return false and leave Count(Wood) at 20, which probably means 10 per cell. The listener must fire exactly once, so the notice is neither missing nor doubled.